Two-channel instruments report the wrong unit on one channel. After channel 1 is read, channel 2 comes back labelled with channel 1's unit (for example Current instead of Voltage, or the wrong temperature scale), until loaded units are cleared. Also, a reply that never parses after all retries is reported as a reading of 0, which looks like a real measurement. It should be reported as an error. Finally, connecting an open serial connection a second time keeps the earlier pooled port allocated, so the port is never handed back to the pool.

The SCPI and Modbus protocols each cache the unit in a single field, and Modbus does the same for the prefix. The first ReadCurrentValue fills the field from whichever channel it was called for. Every later read reuses that value until ClearLoadedUnits, whatever the channel. So reading channel 1 and then channel 2 labels channel 2 with channel 1's unit. The existing tests only passed because they read one channel, or read channel 2 first. I'll make the cache one slot per channel, indexed by channel - 1, which the range check already bounds to 1 and 2. ClearLoadedUnits resets both slots. In Modbus it still resets only the units, because a None unit already forces the prefix to be fetched again. The SCPI array is created with default values, and the check compares against PhysicalUnit.Unknown. That works only if Unknown is the zero value of the enum. The old uninitialised field depended on the same thing, but I still want to confirm it.

The second problem is failed parsing. SCPI GetData ends by returning default(T), so a read where every attempt fails turns into a decimal 0. Modbus unboxes to float and gets 0 the same way. Callers cannot tell that apart from a true zero reading. The SCPI GetData can simply throw InvalidDataException at the end. Modbus GetData is shared with the unit and coefficient reads, which rely on null for a missing code, so it should keep returning default(T) and not throw. For the value read I'll parse as float? and throw InvalidDataException when the result is null. The comments describing the 0 result have to be updated to match.

The serial connection has a leak. Connect calls GetPort without first returning the port it may already hold. It also keeps the cached lockerSurrogate, which then belongs to the old port. Connect should return the held port to the pool first (ReturnInstance with null presumably has to be a no-op; that needs a look) and reset the surrogate. Disconnect should take the port with Interlocked.Exchange, so two concurrent Disconnects return it only once. The watcher callback can run before settings is set, so it should use settings?.Port.

Other protocols in this group, such as LPC300 and the LrCal reply parsing, probably need the same per-channel and invalid-reply handling. That needs checking in their own code.

The tests should pin the following. Reading one channel and then the other gives each channel its own unit (Voltage then Current, Fahrenheit, Ampere with the Milli prefix). Changing a unit code followed by ClearLoadedUnits picks up the new unit. A NaN reading or persistently corrupt replies throw InvalidDataException instead of returning 0. A malformed LrCal reply is not valid. Connecting again and then disposing leaves the device port out of SerialPortPool's Allocated list.